Our engine tests repeat the same three-step pattern again and again: trigger a button or action, run one frame, then check that the expected scene is loaded. It appears in the city, pause, game-over and menu tests. The repetition is noisy and easy to get subtly wrong. I'd like each scene-transition check to read as a single clear statement of intent.

Right now every transition test calls the action (for example buttons.Restart, buttons.Menu, Hit(1), FreeRide, backMenu), then Engine.Frame(), then asserts Application.loadedLevelName. The load only shows up after a frame. If someone forgets the frame, or puts the assert before it, the test checks the wrong state. The shared EngineTest base class is the natural home for a helper. It can take the expected level name and the action as a System.Action, then do press, frame and assert in that order. Method groups like buttons.Restart can be passed directly. Where the action needs an argument, as with Hit(1), a lambda works.

Order matters in the pause test. The timeScale check has to stay after the restart load, so the Restart helper call goes first and the Assert.Equal(1f, Time.timeScale) stays right after it. I'll keep the explicit earlier frames and the checks that no level is loaded yet, because they are not transitions. The MenuTests file has the same pattern, so it changes too. Its first "level" check probably follows from earlier steps that are not a single press, so I'll leave it as it is. The behaviour under test does not change. The existing tests should pass as they are and will then cover the helper.